The adaption methods under TelleRio.SubSystem.CBT.DAL.Adaption build an object, store it in a local variable used nowhere else, and then return that variable. This adds noise across the mapping code. The methods should return the constructed object directly, with identical behaviour, so the mappers are easier to read.

Today the candidate-to-entity method asserts that candidate.Testing is not null. It then builds a CBT_TR_CANDIDATE from the candidate's SID, Testing.SID, XM, TestCode, IDCode, the three AttrVals fields, PhotoDataName and UsingState.ConvertToInteger of PhotoDataContentUsingState. It assigns that to a local named entity and returns it. The local does nothing, and the host, exam and session-action adapters have the same pattern. I want one consistent style across the namespace, so I'm changing all of them, not just this file.

The fix is to return the constructor call directly. I keep the argument order, the Debug.Assert, and any null-check branches exactly as they are, so evaluation order and results stay the same. The one risk is slipping an argument while retyping the line, so I'll compare each constructor call carefully. No behaviour changes, so I see nothing new to test. The existing round-trip mapping tests, where there are any, should still pass unchanged.